The joint-design modules refer to the report's display option by their own names, such as NotDisplayUnit, kDispOptionsAll, FormulaAndResults and MATHML. The report enum that ends in ForAllLoadcases does not know any of those names, so that code does not build against AstDocReport. Every one of those names should select the full ForAllLoadcases output, and saved report XML must not change.

The enum today has Simplified, DetailedForFailedChecksOnly, None and ForAllLoadcases, and nothing else the joint-design code could name. Those modules pass a whole set of their own option names where they want the default. I could rewrite every call site, but there are many, and the highlight enum in the other report file is getting the same fix. So I'll add each name as an enum member equal to ForAllLoadcases and put XmlIgnore on each one. That gives no new values, only new names.

Duplicate values are the risk. Enum.ToString and name lookups may return any of the members with the same value, so the XmlSerializer output has to be checked. A test should serialize ForAllLoadcases and assert the XML still says "ForAllLoadcases". It should also assert that an existing document still reads back to the same value. I still need to confirm that XmlSerializer honours XmlIgnore on enum members rather than just allowing it. The enum sits beside ComVisible types, so the aliases probably reach the exported type library too, and that needs a look. A compile-level test should also check that each alias equals ForAllLoadcases.